Every call site that invokes the TalraNor service client's Invoke method casts the result to InvokeResponse, even though it is assigned to an InvokeResponse variable. The web parts and master page should take the returned response directly, with no cast, so the call sites read cleanly and the compiler checks the types.

The web parts currently call oPDGSClient.Invoke(oInvokeSimpleRequest) and immediately cast the result with a fully qualified (Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse) before assigning it, both for the oInvokeResponse field and for a local declared with that same type. The other call sites do the same with the fully qualified name, the short TalraNor.InvokeResponse or plain InvokeResponse. This is probably left over from an older client whose Invoke returned a looser type. The target type is always already InvokeResponse. If Invoke now returns InvokeResponse, the cast does nothing at runtime. Its only effect is that a mismatch would surface as an invalid cast at runtime rather than a compile error.

I am removing the cast at every call site, not adding a helper wrapper, because the assignment alone is what the code needs. This has to happen consistently in this file and in every other caller of Invoke. I still need to check that every client type's Invoke really returns InvokeResponse, including the transport client used with oInvokeMessage, or the build will fail. Behaviour stays the same: Open, Invoke, Close and the exception handling are untouched. A clean build is the real check. Any existing tests around these service calls should still pass.